The default map zoom of 8 is hard-coded as a bare number in several WFM map places, and the map-center-locations limit of 20 is likewise inline. These should come from one shared definition, so the defaults stay consistent and can be changed in a single place.

In this view model the reset path clears Location, PinLocation and the other fields and sets ZoomLevel to a literal 8, with a comment naming it the default zoom for a new or empty location. The same 8 also sits in the WFM views: as the fallback when vm.ZoomLevel is null, after a clear, and when centering on the last polygon point. The 20 for LiveMapCenterLocations in the map module is in both the limit check and the message. If anyone changes one copy, the others drift apart quietly. So I'm pointing every use at the shared constants in Infrastructure.Common.Constants, DefaultValues.DefaultZoomLevel and DefaultValues.MapCenterLocationsLimit, and not giving each file its own local constant.

Here I only need the using and the assignment. The value has to stay 8, so behaviour does not change. A test should check that resetting the view model gives a ZoomLevel equal to DefaultValues.DefaultZoomLevel. A second check should confirm that constant is still 8, and that the limit is 20.